Throughout the ToxicUC35 pages, string values are needlessly passed through `.ToString()`. This happens with `TextBox.Text`, `Label.Text`, trimmed text, `Substring` results and values bound to SQL parameters. The calls do nothing and clutter already dense code. They also suggest that a conversion is happening when none is. Static analysis flags them as redundant. I want these redundant calls gone from this page and its siblings, with behaviour left exactly as it is: the same values, the same parameter contents and the same failure modes.

This page reads the old application number from `tbOldAppNo` and the list number from the `lbListNo` label in each repeater row. It slices those strings into government, factory and toxic-substance codes with `Substring(0,2)`, `Substring(2,8)` and `Substring(10,5)`. It also binds the trimmed application number to `@No` and `@ListIENo` for the queries and the update, and parses the change date from `tbMDate`. At nearly every one of these points the code calls `.ToString()` on something that is already a string, either `Text` itself or the result of `Trim()`. That call on a string returns the same instance, so it costs nothing and changes nothing. It is only noise, and it invites readers to wonder whether some conversion matters there.

The fix is to delete the redundant calls and leave everything else alone. I am deliberately not reworking the neighbouring code, even though it suggests other clean-ups. The `Parameters.Add(name, value)` overload could be swapped for `AddWithValue`. The string-concatenated SQL in the `List6App_1` lookup could be parameterised. The repeated `FindControl("lbListNo")` casts in the code-splitting block could be hoisted into a local. Each of those changes behaviour or grows the review surface, and this pass is meant to be mechanically verifiable. Taking out a string-to-string `ToString()` preserves semantics, and only that removal belongs here.

On edge cases, `tbOldAppNo.Text.ToString().Trim()` and `tbOldAppNo.Text.Trim()` give the same result, so dropping the call is harmless. `tbMDate.Text.ToString()!=""` and `tbMDate.Text!=""` compare the same value. A null `Text` would already throw, and in ASP.NET controls it typically returns an empty string rather than null anyway. The `Substring` calls keep their exact offsets and lengths. A short application number still throws `ArgumentOutOfRangeException` just as before, and I am not changing that here. The `strGovNo==""` redirect check is also untouched.

I have to be careful not to remove a `ToString()` that does real work. `ViewState[...]` and `Session[...]` return `object`, and `Request.QueryString[...]` returns a string that may be null. `DateTime.Now.ToString()` and `i.ToString()` perform genuine conversions. All of those stay.

The same pattern runs through the related pages, and they get the same treatment. One page builds `PositionData` entries using `tbOCName.Text`. One binds `ddlState.SelectedValue` and compares grid cell text against "核准". One indexes `strag` and another indexes `S`, passing the elements to `AddWithValue`. One chains `Substring` calls on the permit numbers. The `GrantState()[0]` and `[1]` values bound to `@State` and `@Handler` can drop the call only if `GrantState()` returns a string array. If it returns some other element type, the value handed to the parameter would change, so its return type needs a look before editing. The same check applies to the types of `strag`, `S` and the return of `GetPerno`.

For testing, this is a behaviour-preserving refactor, so the goal is to show that nothing moves. I would load an existing application by number and confirm that both `Mod1` and `Mod2` fill with the same rows. I would run the move-save path and check that the update hits the same `List6App_1` rows. I would exercise the `V` and non-`V` branches of the code-splitting and check that `ViewState["GovNo"]` holds the same two characters. I would also submit a blank change date to confirm it still falls back to `dSDateS`. A build with the analyser enabled should no longer report redundant `ToString` calls in these files.